In the camera follow script, two private fields have names that say nothing about what they hold. One is called "DistPrecedent" although it holds the target's current vertical distance from the camera's base height. The other is called "tempval" although it remembers a camera height from one frame to the next. This makes the zoom logic hard to read and easy to break. I want both fields to have names that describe their meaning and follow the member naming style used elsewhere in the project. Camera behaviour must stay exactly the same.

The follow logic works like this. Each frame the script measures how far the target is from a point with the target's own x and z but the y of m_CameraPosition. That is the absolute vertical gap between the target and the camera's base height. The script does the same measurement once during setup as well. When that gap exceeds m_HeightStartZoom and the target is above the base height, the camera pulls back in z and rises in y by mRatioZ and mRatioZoom. If the computed z goes past m_CameraPositionMax.z, the script clamps z and uses a remembered y. Otherwise it stores the current y for later use.

The problem is only naming. "DistPrecedent" suggests a previous distance, but it is recomputed before each use and means the target's height above the camera base. So I'll call it m_TargetHeight. "tempval" is not temporary at all. It has to survive across frames, because the clamped branch reads the value written on an earlier unclamped frame. It is the height the camera holds once zoom reaches its limit, so I'll call it m_HeightAtMaxZoom. Both names use the m_ prefix that some other members of this class already use.

I could turn the height measurement into a local, since each use recomputes it first. I could also restructure the clamp so the remembered value is clearer. I'm not doing either. The remembered height must stay a field to carry over between frames. Moving the distance into a local would change the setup path, where it is also assigned. A pure rename keeps the risk at zero and leaves every expression, comparison and ordering as it is. That includes the odd assignment inside the Lerp call for x, which I'm leaving untouched.

Both fields have no access modifier, so they are private. Unity does not serialize them, so renaming them loses no inspector or scene data. Other scripts cannot reference them, though a quick search for the old names is still worth doing to be sure. The same cleanup pass gives clearer names to vague fields in the Facebook and splash screen scripts. There the try counter becomes m_Tries and the splash fade progress becomes lerpProgress, also without any behaviour change.

There is nothing new to test, since behaviour should be identical. A useful check is to compare the camera's position frame by frame before and after the rename. I'd run it with the target climbing past m_HeightStartZoom and far enough that z hits m_CameraPositionMax.z. That confirms the clamped branch still reuses the last unclamped height. The project should compile with no leftover references to the old names.